In the instance setup page, the 42x42 thumbnail borders stay blank even after a thumbnail is available. The image never shows because the brush's source binding does not resolve. Each item's thumbnail should appear once it loads. A blank square should remain only while no image is available.

Right now the ImageBrush inside the thumbnail border binds ImageBrushLoader.SourceProperty to a plain "Thumbnail" path with a null fallback. An ImageBrush is not a control, so it has no DataContext of its own. The path therefore has nothing to resolve against, and the fallback keeps the brush empty forever instead of only until the image arrives. The border that the brush paints does carry the item's DataContext. So I point the binding at the border as its Source and read "DataContext.Thumbnail" from it.

A RelativeSource ancestor lookup won't work here, because the brush isn't in the visual tree to climb. Passing the border as an anchor argument to Bind is another option. But the other pages are moving to the explicit Source form, and I want to stay consistent with them.

I keep FallbackValue = null, so an item with no thumbnail, or one still loading, still leaves the border blank. The same fix is needed for the other thumbnail and icon brushes in these pages, including the 32x32 modpack thumbnail. A test should check two things: once the border's DataContext has a Thumbnail, the brush receives a source, and with a null DataContext it stays empty.